A pipe-backed data stream that is disposed before any client connects keeps its server pipe open. Its name stays taken, so creating another stream on the same pipe name fails. Terminating should always free the name. Writes made after termination should be quietly ignored, not reported as transfer errors.

Today `Terminate` does nothing unless `_connected` is true. An unconnected `_pipeServer` is never closed, and the doc comment admits this. Disposing probably goes through `Terminate`, so the pipe name stays held until the process ends; I still need to confirm that path. The fix is to drop the `_connected` check and close whenever `_pipeServer` is not null. I considered adding a separate disconnected-close path in Dispose, but the null check already guards against running twice, so one path is simpler. After closing, `_doneWriting` is currently set to false. Setting it to true instead means a later `Write` should be ignored rather than hitting a null pipe, and the doc comment needs rewording to match.

The tests should pin three things. First, creating and disposing a pipe twice with the same fresh name succeeds. Second, a `Write` after `Terminate` leaves `TransferError` null while the client still gets exactly the earlier data. Third, while in this file, a memory stream truncated to ten bytes reads back only its whole leading words.